Two problems in the mail HTML helpers. First, when plain-text mails are turned into HTML, addresses and web links are found in text that has already been HTML-escaped. Links next to characters such as &, < or quotes can then come out wrong, in both the visible text and the link target. Second, a mail that contains a `<header>` element but no `<head>` ends up in the viewer without its Content-Security-Policy. Links should be correct, and every displayed mail should carry the viewer's policy.

In the plain-text conversion, each line is passed through `WebUtility.HtmlEncode` first. `LinkifyRegex()` then runs over the encoded string, and the raw match goes straight into both `href` and the anchor text. The regex therefore sees entity text like `&amp;` or `&quot;` instead of the characters the sender typed. Depending on the pattern, a match probably swallows or cuts at entity fragments, and the `mailto:` decision looks at the encoded value. I want to match on the original line instead. I'll move that into a small helper, `LinkifyEncoded`. It encodes the text between matches, encodes each matched value, and builds `href` from the encoded value, prefixing `mailto:` when the raw match has an `@` and doesn't start with "http". It then encodes the tail after the last match. Every piece of output stays encoded exactly once, and a line with no match is simply encoded whole. The quote detection on the raw line stays as it is.

In `WrapForWebView`, the branch test is `html.Contains("<head", OrdinalIgnoreCase)`, which is also true for `<header`. The branch then calls `HeadOpenRegex().Replace`. If that regex doesn't match `<header`, which the failing case suggests, the replace changes nothing. The mail comes back without the CSP meta tags and never reaches the other path, which probably builds a full document. The fix is to decide the branch with `HeadOpenRegex().IsMatch`, so the condition and the replacement agree by construction.

A test should wrap `<header>Angebot</header><p>Hallo</p>` and assert that "Content-Security-Policy" appears in the output. A linkify test should check a URL containing `&` and text around a link containing `<`, and confirm that each is escaped once.